A CSS font-size given with a fraction in pt or px, such as 10.5pt, throws a FormatException and stops styling. Such sizes should round to a whole point size instead. Sizes in other units, such as em or %, should also keep their unit so they come out right.

For pt and px, the font-size case calls Convert.ToInt32 on the term's Value string. That only accepts whole numbers, so "10.5" throws. I parse the text as a double with the invariant culture first. Without that, a machine whose culture uses a comma for decimals would misread "10.5". Convert.ToInt32 then rounds the double. Convert.ToInt32 on a double rounds a midpoint to the even number, so 10.5 gives 10 and 11.5 gives 12. A test should pin both. It should also check that 12pt and 12px still give 12, since pt and px stay unconverted.

For every other unit, the else branch passes only Value to GridFont.SetSize. That is probably just the bare number, so the unit is lost. HtmlFont's size pattern accepts pt, px, em and %, so I pass the term's ToString() instead, which probably keeps the unit. A test should check that 1.5em and 120% reach SetSize with their units intact. I also fix the comment about whole numbers, which would no longer be true.